The game scripts carry dead or redundant code: a local used once for an analytics event name, a retry counter that nothing reads, and pointless initial values before a loop. Clean these up so the code reads plainly, with gameplay and analytics left exactly as they are.

In GameScene, the end-of-game analytics stores "gameEnd" in a local eventName that is used only once, so I'll pass the literal straight to Analytics.CustomEvent. In CalculateCircleCoordinate the code creates a new Collider2D and a zero Vector3 before the do-while loop. Both are overwritten on the first pass, since position is rebuilt from the random x and collider comes from Physics2D.OverlapCircle. The count variable is incremented on each try and never read. The summary above the method already says there is no retry limit, so I drop count and declare collider and position without values. C# definite assignment accepts this because a do-while body always runs once before the while check and the return.

The event name and its parameters (score, circleGameMode, playCount) stay exactly the same, so there is nothing new to test. A quick play-through should confirm that circles still spawn clear of existing colliders and that gameEnd is still sent. The same kind of tidying goes on in the other scripts, such as redundant casts and trailing returns.